The low and critical voltage thresholds for JobClock and Hornet devices can't be changed from code. Assigning a new value to any of the four threshold properties writes to an unrelated setting and leaves the threshold as it was. Reading the property back still returns the old value. Setting a threshold should persist, so that a later read returns the same value in volts.

Each of the four threshold properties has a getter that reads its own setting key, such as "JobClockVoltageIsLow" or "HornetVoltageIsCritical", and divides by 100, because the store holds hundredths of a volt. The setters break this. The JobClock pair writes to "BatteryLevel" and the Hornet pair writes to "HornetVoltage", and all four write the raw decimal string without scaling. A set therefore never reaches the key the getter reads. The existing comment on JobClockVoltageIsLow even describes the mismatch. Any code that currently relies on "BatteryLevel" or "HornetVoltage" being written through these setters probably needs a look, though I doubt anything intends that.

The fix is to have each setter write its getter's own key and store value times 100, which is the inverse of the getter's division. I round before converting to a string. An input like 3.456 would otherwise store "345.600", and the stored integer hundredths format would no longer hold. I prefer this over changing the getters or the storage unit, because existing stored values such as 350 should keep reading as 3.50. The comment on the first property should now describe the matching behaviour. A test should set each threshold, for example to 3.5, and read back exactly 3.5. It should also confirm that a value with more than two decimals comes back rounded to hundredths, and that the old "BatteryLevel" and "HornetVoltage" settings are no longer touched.